Sending a message sometimes fails without cleaning up. If starting the transaction fails, or assigning the send code fails after the message is committed, the error handler itself crashes. Any failure should instead remove the stored message and show the usual "riprovare più tardi" warning.

Today the catch block calls trans.Rollback() unconditionally. If BeginTransaction throws, trans is still null, so the rollback throws a NullReferenceException from inside the catch. There is a second problem. flussi.aggiornaCodInvio(id_invio) runs after trans.Commit. If it throws, the catch tries to roll back an already committed transaction, which probably throws as well. In both cases flussi.deleteByIdInvio and the MessageBoxEx warning never run, and in the second case the committed message is left stored without a send code.

I will set trans to null right after the commit and roll back only when trans is not null. That way a failure after the commit skips the rollback and goes straight to deleteByIdInvio, which removes the stored message. The existing comment also needs updating to say this. I prefer this to wrapping aggiornaCodInvio in its own try/catch, because it reuses the one cleanup path. The label-sending code has the same pattern with tran and gets the same fix.

Tests should force BeginTransaction to fail and force aggiornaCodInvio to throw. Each case should end with the warning shown, no exception escaping, and no row left for id_invio.